The view options dialog for adding or updating a layer is incomplete. Picking a model in the comparison combo box does not record it as the model to compare against. Pressing F1 does not open the dialog's help the way the title-bar help button does. The form does not release its components when it closes. All three gaps should be closed so comparison, help and cleanup work as expected.

At present frmViewOpt reacts to the comparison checkbox by enabling chkSameGrid, and its HelpButtonClicked handler calls CommonLib.ShowHelp(this). Nothing stores the selection from cbxCompareModel, so m_modelCompare can stay stale or null when Apply builds a comparison layer. I'll add a SelectedIndexChanged handler that casts SelectedItem to Model and assigns it. The cast gives null when nothing is selected, so whatever reads m_modelCompare should probably be checked for that case.

For F1 I'll add a HelpRequested handler that calls the same CommonLib.ShowHelp(this) and sets hlpevent.Handled, so the event does not travel on to parent handlers. This keeps help behaviour identical to the title-bar button. The designer file also has to wire both handlers. I'll override Dispose to dispose `components` when disposing is true and it is non-null, then call the base. A test should check that selecting a compare model updates m_modelCompare and that F1 marks the event handled.